On the level map, the grid of level items scrolls further left every time the screen is opened. The first open puts the current level in view, but closing and reopening the map keeps shifting it, until the current level drifts off screen. Each open should land the grid in the same spot for a given level.

MoveLevelItemGrid sets sliderIndex to curLevelId and returns early when it is 2 or less. Otherwise it tweens levelItemParent to its current localPosition.x minus (sliderIndex - 2) times (size + space - 17). The offset is taken from wherever the grid is now, and the grid is not put back on close, so each open stacks another full shift onto the last. The fix is to measure from a fixed origin. I'll store the grid's x the first time MoveLevelItemGrid runs, in a nullable float on the panel, and always move to that origin minus the offset. That is simpler than resetting the position in the close handler. It also still works if the tween is cut off mid-move, because the target never depends on a half-finished position.

Edge cases: for levels 0 to 2 the early return still leaves the grid where it is. The origin is caught before that return, so it is right even if the first open is a low level. This assumes the panel instance lives across opens. If it were rebuilt each time, the field would reset, and that probably needs a look. A test should set level 5, open the map, check the grid's x is negative, then close it, reopen it and check x is the same within a small tolerance.